The operation descriptions in the Google connectors are built by calling a method on TextBuilder with the unclear name `bH`. Nobody reading the description code can tell what that call does. The wanted outcome is that these methods, starting with the one that deletes a contact group, read plainly as appending text. This keeps the descriptor code easy to maintain across the many operations that share the pattern.

Today `DescribeOperation` creates a TextBuilder and feeds it a series of strings with `bH`. These are the opening `mirorel:info` tag, the shared `GoogleServiceBase` fragments (namespace, auth token, email, password), the `editlink` and `etag` inputs, the shared proxy and firewall fragment, the `success` output and the closing tag. It then returns `ToString()`. Nothing about the name `bH` says that it appends. That is the whole problem here, and the fix is purely a readability rename. I'm switching every call to `Append`, which TextBuilder is expected to expose with the same behaviour. I'm not changing the pattern itself, for example by building one concatenated string, because the same per-line style is used in the sibling operations: create contact group, create contact and the document delete. Keeping the style uniform makes the rename mechanical and easy to review.

The emitted XML has to stay identical, with the same fragments in the same order and no whitespace change inside the literals. The rename has to go across all the other callers in the same pass. If any `bH` call is left, it still compiles only while that name exists, so I still need to check whether `bH` is kept or retired on TextBuilder. A test should pin the exact description string returned for this operation.